In the Linetypes page of Document Properties, deleting linetypes does not behave correctly. If a linetype that objects or layers use is deleted, confirming the object prompt but declining the layer prompt still resets those objects later. Deleting more than one linetype loses the earlier list of objects to reset. On Mac, where edits apply immediately, removed linetypes are not actually deleted from the document. Deletion should respect the user's answers, collect every affected object across deletions, and take effect on Mac right away.

Right now the object-confirmation branch allocates a fresh ObjectsToResetLinetype every time it runs. A second deletion therefore throws away the objects gathered by the first one. I will create the list only when it is null and keep appending to it. The layer prompt comes after the object prompt. If the user says No to it, the deletion is abandoned, but the objects already queued by the earlier Yes stay queued. So on that early return I will remove from ObjectsToResetLinetype the objects belonging to this deletion. I use the null-conditional form because the list may never have been created. After the objects are reset, I clear the list so a later apply does not reset them a second time.

On the Mac path, the code removes items from LineTypeCollection and then calls UpdateDocumentLinetypes. Nothing records which document linetypes were removed, so they survive. In the remove loop I will add to DeletedItems every item that is neither Import nor NewLinetype, since only those exist in the document. Then I will call DeleteLinetype before UpdateDocumentLinetypes. A freshly added linetype still carries Import or NewLinetype, so deleting it right after adding would be skipped. Clearing both flags once the linetype is added to Document.Linetypes fixes that.

I still need to check that DeleteLinetype uses DeletedItems and the reset lists the way I expect, and that DeletedItems is cleared after use. Tests should cover: deleting two in-use linetypes one after another, which resets both sets of objects; declining the layer prompt, which leaves the objects alone; and on Mac, a removed linetype disappearing from the document.